Two bugs show up in stock and sales documents. First, a stock journal posts like a milling document: the goods it consumes go up in stock and the goods it produces go down. For a stock journal this is backwards. Consumed items should leave stock and produced items should enter it. Milling should keep its current direction.

Second, when commission is switched on in settings, a sale voucher (the accounting-style sale entry) gets commission added at save time. The saved total then differs from the total the entry screen showed. Voucher entries should save exactly what the user saw, with no commission.

Stock journals are handled by the same milling builder in PostingEngine, since they are the same kind of document. That builder sets each stock move's direction from the line's IsOutput alone: output lines move Out and the rest move In. That direction is correct for milling, where raw material comes in and the finished product goes out. A stock journal means the opposite: you consume inputs and produce outputs. So consumed lines need to go Out and produced lines In. The smallest fix is to flip the direction when the document is a stock journal, by comparing IsOutput against whether DocTypeCode equals DocTypes.StockJournal. I would rather do that than split off a separate builder, because the charge handling and the rest of the move fields stay identical. The comment on BuildMilling should also say that a stock journal runs the other way round.

The commission problem comes from DocumentService building a CommissionInput for any GST document whose goods tag is SALES or PURCHASES, unless it is self-stock, its charges reduce the party, or its code is in an exclusion list. That list currently holds FORM_I_CR, FORM_I_DR, SALE_MEMO and PURCHASE_MEMO. The voucher types are not in it, so they pick up commission even though their screen does not show any. Adding SALE_VOUCHER and PURCHASE_VOUCHER to the list fixes both directions together. Purchase vouchers probably have the same mismatch, so I exclude them too, not just sales.

For the stock test, I save one stock journal and one milling document built from identical lines: wheat consumed and atta produced with IsOutput set. Then I read each document's StockMoves. The journal should show wheat Out and atta In, and milling the reverse. This pins both branches in one case.

For the commission test, I enable commission at a rate of 2 in Settings. I save a sale voucher with 9/9 GST on a line of 10000. I then assert that CommissionAmount is 0 and GrandTotal is 11800, which is the base plus 18% GST and nothing else.